When a workbook is read from an .xls path, the file stays open after the read, even when the read fails. While the process runs, the workbook can't be overwritten, moved or deleted, and handles build up. Each read should release the file once it finishes.

In each of the three read methods, inside the try, a FileStream is opened on xlspath with FileMode.Open and FileAccess.Read. It is passed to excelEngine.Excel.Workbooks.Open and then never closed. The handle stays alive until the garbage collector finalizes it. Until then other writers are probably locked out of the file, and repeated reads keep piling up handles. An exception in Open or in the sheet lookup leaks the handle the same way.

The smallest fix is to make each stream a using declaration. It is then disposed when the enclosing block exits, on both normal return and exception, and nothing else in the methods has to move. I am assuming the workbook is fully read or copied by the time the values are taken out of it inside the same block. It is worth checking that nothing touches the workbook after that block ends. A test should read a sheet and then open the same file for write or delete it, and also do that after a read with a bad sheet name.